The punch screen only lets an employee punch in or out with a note, and it cannot even open the note editor. Features the account has turned on are ignored: choosing a job and switching jobs while punched in, picking a customer, project and task for costing, and entering tips, bonuses, commission or units of work at punch out. GPS tracking also does not start after a punch in or stop after a punch out. When the screen sits inside a dashboard tab, its own navigation bar duplicates the tab's top bar. The screen should offer all of this wherever the account's settings allow it.

Right now `PunchAsync` picks between three calls. Check-in calls `CheckIn`. A punched-in employee calls `PunchOutAsync` with an empty trailing string. Everyone else calls `PunchInAsync` with literal zeros where the customer, project and task ids go. The `Punch` model already carries `JobList`, `AllowJobSwitching`, `AllowCustomerSelection`, `ProjectCosting` and the `AllowEnteringTips`/`Bonuses`/`Commission`/`UnitsOfWork` flags, but the view model never shows any of them. `PunchNote` is sent with each punch, yet nothing here opens a page to edit it.

I want one visibility property per feature, built from those flags. Job selection shows when this is not a check-in, the job list is not empty, and `AllowJobSwitching` equals `AppFeatureStatus.On`. The job switch button also needs the employee to be punched in. Costing needs `AllowCustomerSelection` on and a non-empty customer list. The four amount fields show only while punched in, since they go with the punch out. These values depend on both `Punch` and `PunchStatus`, so each setter has to raise change notifications for the properties that depend on it. When `Punch` is replaced, the customer, project and task selections should be seeded from the items flagged `SelectedValue`.

For the pickers I can reuse the existing `DropDownMenu` and `DropDownMultipleEntity` pages instead of building new ones. The three costing levels form a chain. Projects are filtered by the chosen customer's ID through `ParentID`, and tasks by the chosen project's. Changing a parent clears everything below it, so a project from another customer can never be sent. A pick whose ID is `int.MinValue` clears the choice, which gives the "none" label. I keep the selections on the view model and leave the list items' `SelectedValue` flags alone.

A job switch is really a punch in while already punched in. So I add an `isJobSwitching` parameter to `PunchAsync` rather than writing a second flow. It skips the punch-out branch and passes the flag to `PunchInAsync`. Punch in now sends the selected customer, project and task ids, converted with `TryConvert.ToInt64` and defaulting to 0. Punch out sends the four amounts as decimals, also defaulting to 0. Both service signatures need a look to confirm the new arguments line up. After a successful punch the amounts are cleared, just like the note. The note page returns its text through `MessagingCenter` under `DROP_PUNCH_IN_NOTE`. I unsubscribe before subscribing, and again inside the handler, so that opening the note twice does not stack handlers.

GPS tracking only applies to an employee's own punches, so check-in and kiosk mode skip it. After a punch out, I stop the service if it is running. After a punch in, I go on only when `SettingHelper.GpsTracking` is on and `Helpers.Location.CheckAvailableForTracking` passes. Then I show the location disclosure popup, and I start tracking from its callback only if "HasAlwaysPermission" was granted. The tracking parameters come from `SettingHelper`, with fallback defaults, plus the new `PunchInPunchLogId`. Separately, an `IsNavBarVisible` property that defaults to true lets the dashboard hide this screen's bar inside its tab. The page markup probably needs to bind to it.

Tests should check several things. Job switching calls punch in, with the flag, even when the employee is punched in. Punch out passes unparsable or empty amounts as 0. Choosing a customer clears the project and task, and the project choices are filtered by `ParentID`. Each visibility property updates when `PunchStatus` or `Punch` changes. Tracking stops after a punch out and never starts for check-in or kiosk.